Across the UI code, local variables that hold freshly instantiated prefabs have vague or misleading names. Examples are gameObject, prefab, loadScene, sys, go300 and Ball. This makes the code hard to read. The locals should be renamed to say what each object actually is, with behaviour left unchanged.

In HomeUIController's play-button handler, the instantiated "particles_play_button" effect sits in a local called gameObject. It is then parented under "/Canvas" with worldPositionStays false and moved to go's position. The name shadows the component's own gameObject property, so a reader can easily think the code is touching the controller's object rather than the new particle. I am renaming the local to particle. That states what it is and removes the shadowing. The same pattern appears elsewhere: an instance named prefab, a loaded asset named loadScene, and Ball versus ball in BallManager. Those get the same treatment, so loaded assets read as prefab and instances are named for their role.

This is a pure rename. Resource paths, parenting flags, positions, audio calls and the replaceSceneNoAds call all stay as they are. The thing to check is that every use inside each method is updated and no new name collides with a field or another local. Beyond a clean compile, nothing new needs testing.